The distance-calculation code that builds pathfinding connections between board sections is hard to read. Several locals have meaningless names: flag, array, array2 and array3 for the land, water and air results; worldTerrainCoord1, b2, point1 and c in the terrain-to-terrain request; dictionary and distance2 in the per-section length accumulation. Anyone touching this code has to trace each variable to learn what it holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same results, the same assignments to the world's distance tables, and the same return values.

This is a readability pass with no behaviour change. CalculateAllDistanceAndAddToWorld calls CalculateAllDistanceMaps, which gives back three out arrays and a bool. Only when that bool is true does it store the arrays in _world.Distances.LandLockedConnections, WaterLockedConnections and Air300Connections, and then it returns the bool. The names array, array2 and array3 hide which array is which. The only link is the order of the out parameters and the properties they get assigned to. I will name them land, water and air to match those properties, and rename flag to allCalculated, because it says whether all maps came out.

In the terrain-to-terrain request method, two WorldTerrainCoord values are built from the shifted x1/y1 and x2/y2 indices. Each is turned into a universal position with its y set to 0, and then they are passed to Request together with locks and module. The naming there is mixed. One coordinate is worldTerrainCoord1 and the other is b2. One position is point1 and the other is already universalPositionTo. I will rename them to fromCoord and toCoord, and call the source position universalPositionFrom so it pairs with the name that already exists. The result c becomes connection. The existing comments about flattening heights and about recording the array index in TargetSection stay next to the same statements.

In the node-weight loop, dictionary holds the running length of path that falls in each board section coordinate. sectionLengths says that. distance2 is the length of one leg between two consecutive fromTask positions, so I will call it legLength. The segment formula depends on it, and so does the comment's worked example (25 m gives 3 steps). Both keep their meaning.

I am renaming rather than reshaping. For example, I could return a small struct from CalculateAllDistanceMaps instead of three out arrays, or pull the segment accumulation out into a helper. Either would change a signature, and other callers of CalculateAllDistanceMaps would need checking. The aim here is clarity at almost no risk, and local renames cannot change anything outside the method. That is also why I will not touch the local sm, the bcoord cast, or the Rounding.R0 call, even though sm is terse.

The risks to check are shadowing and captured names. In the accumulation method, connection is already the name of the result object, so sectionLengths must not collide with anything else in that scope. The lambda in the Select uses pair, and that stays unchanged. In the request method, the new local connection must not clash with another variable or field that the method reads; I need to check that when I edit it. The out variable names in the first method are declared inline, so the new names are only in scope inside that method. The order of the out arguments must stay land, water, air so that each array still lands on the right property. Nothing outside this file should need an edit, because only locals change.

There is no new logic to test, so a test should pin down that nothing changed. After CalculateAllDistanceAndAddToWorld succeeds, the three Distances tables should hold the land, water and air results in the same slots as before, and the method should return the same bool. When CalculateAllDistanceMaps fails, the tables should be left alone. For the connection request, TargetSection should still equal the unshifted (x2, y2) index. BoardSectionsIntersected should still contain the same sections with the same rounded lengths for a known path. A build plus existing tests around these methods, if any exist, should be enough.